The visibility check on ChartMath is called `rb`, which says nothing about what it does. Every painting element calls it to decide whether a rectangle falls inside the region being redrawn. That includes the text editor, alarms, date/time, trace, native controls and others. The method should carry a descriptive name so readers of the paint paths can follow the logic without looking it up. Its behaviour must stay the same.

Today ChartMath exposes `rb(rect, Data, GlobalContext)`, and it returns a bool. Callers treat that bool as "does this rectangle need painting". In the text editor I use it three times. Once it gates `rv` on the clip frame after `Bt`/`Bi` have adjusted the rectangles. The other two times it guards `esu.Paint` and `exy.Paint` on their `amh` bounds. Elsewhere, elements call it from their CheckRegion and ComputeVisibility helpers. Some store it straight into `visible` or `retVal`, and one of the swin controls combines it with `HasDirtyItems`. The name gives no hint of that role, so I'm renaming it to `DrawRegion`.

I'll do a straight rename and keep the same parameters and the same bool result. A forwarding alias or wrapper would leave the opaque name in use. The rename only works if every call site changes at the same time as the definition on ChartMath. That covers the element files beyond this one, and I still need to search the whole project for any remaining `rb(` calls on ChartMath, including in files I haven't opened yet. The build will catch any I miss. Nothing about argument order, the `Bt` inflation done beforehand, or the short-circuit with `HasDirtyItems` changes. A test should check that elements inside and outside the redraw region still paint or skip exactly as before.